The fade and grey transitions in the Block component's per-frame update each compute their interpolated value into a short-lived local named `a`, used once, then assign it. This adds noise and an unclear name across four near-identical blocks. The code should read more directly, with the interpolated value going straight to where it is used and behaviour left exactly as it is.

In each of the four timer branches (alphaOutTimer, alphaInTimer, greyOutTimer, greyInTimer), the code lerps into a temporary `a`. For the alpha fades, `a` is a float passed into `color.a` before `spriteRenderer.color = color`. For the grey transitions, `a` is a Color assigned straight to `spriteRenderer.color`. The name `a` suggests alpha even when it holds a whole colour, which is misleading. I'll inline the Mathf.Lerp result into `color.a` and the Color.Lerp result into `spriteRenderer.color`. I'm keeping the `color` copy for the alpha paths because `spriteRenderer.color` is a property returning a struct, so its alpha can't be set in place. I'm not pulling the four branches into a shared helper. That would be a bigger restructuring than this cleanup calls for.

Evaluation order and values don't change. The lerp arguments, the grey constant (.3f, .3f, .3f, 1f), and the timer decrements of `Time.deltaTime * 3f` all stay the same. No other file needs to change. A test, or a quick play-mode check, should confirm the sprite alpha and tint at given timer values match what they were before, including when the timer is close to zero.